The Showroom live-list polling uses a hard-coded site address, so it cannot be pointed at a different host, such as a test server or a changed domain, without rebuilding. It should follow the same configurable site base as the rest of the app's Showroom requests.

Right now the alert code in nicoView2.cls builds its onlives request from a literal address plus "api/live/onlives?_={0}". The _ value is the current Unix time from DateTimeToUnixTime, so each request URL differs. GartaRex.Const.showroomliveUrl already exists as the site base with https and a trailing slash. It is about to read an appSettings key named "showroomliveUrl" and fall back to the built-in default when that key is missing. The literal here bypasses that setting, so an override would leave this poller on the old host.

I'll prefix the existing format string with GartaRex.Const.showroomliveUrl and keep the rest as it is, with no path leading slash because the base already ends in one. The same swap is needed in the other onlives fetch, the streaming_url call and both post_live_comment requests and their Referer. A test should set the config key and check that the request goes to that host. It should also check that the default address is used when the key is missing.